When the repeater sits idle long enough that the microphone's circular write position wraps past where the previous recording ended, the start of the next phrase is lost from playback. Each phrase should play back from its real beginning regardless of how long the pause was. Stopping should also free the playback clip.

In the update loop, `CheckingSpeech()` returns a result. While `_isRecord` is false, the outer branch is taken whatever that result is, and only the nested `checkResult >= 0` test separates speech from silence. So silent frames during listening probably go through the idle path and move along whatever marks where the next recording starts. Once the write head comes round past the old end position, a phrase that began just before that point gets its opening trimmed. I am requiring `checkResult >= 0` on the outer condition itself, so the idle branch only runs when speech is detected and silent frames fall through to the other branch. The nested check stays for now. I still need to look at what that other branch does with a negative result while not recording, to make sure it cannot start a spurious recording.

`StopTalking` currently sets `_audioSource.clip` to null without destroying the clip, so I will `Destroy` it first when it is not null. The new test uses a WAV made of silence, a 0.5 s tone, silence of 3.4875 s, a second tone, and trailing silence. It is timed so the first recording ends at buffer position 22050 and the second tone starts 551 samples before the write head passes that position again. It asserts that the last audible sample in the played clip falls between 22000 and 22050. The earlier test also needs to call `StopTalking` when it finishes.